In the Parry trigger handler, the bullet being parried is held in a local named `component`. The name says nothing about what the object is. Since the handler checks the bullet's owner, picks a reflected type, spawns effects at its position, and then re-initialises it, the vague name makes this gameplay logic harder to read than it should be. The local should get a name that says it is the bullet. Parry behaviour must stay exactly as it is: the same filtering, the same effects, the same type mapping and the same reflected power. This fits the naming cleanup happening in nearby scripts.

OnTriggerStay2D looks up a Bullet on the parent of the collider's transform and stores it in `component`. It returns if there is none. It also returns unless the bullet's attack owner is EnemyBullet and its isBreak is not 3. It then shakes the camera, plays the player's sub-weapon animation, and spawns a Critical1 effect and a LightSmall effect at the bullet's position. A switch on the bullet's type maps enemy projectiles to player bullet types. Any other type is erased through EraceBullet(false). Finally the bullet is rotated 180 degrees and re-initialised as a PlayerBullet. Its power is the player's subAttack minus the bullet's own attack, and it keeps its abnormalCondition and abnormalConditionTime.

Nothing here is broken. The only issue is readability. `component` appears about a dozen times, and the nearby scripts are getting the same treatment, with names like wallBase, specialWall and phase. I'll rename the local to `bullet`. The class is also called Bullet, but C# settles that cleanly. `bullet.m_attack`, `bullet.type` and `bullet.transform` refer to the instance. `Bullet.TypeEnum`, `Bullet.MotionEnum` and the static `Bullet` references refer to the type, because the casing differs. So there's no ambiguity and no need for a clunkier name like `parriedBullet`. That one would still work, but it gets long inside the Init call, which is already a very long line.

I'll leave everything else alone. I won't reorder the effects, change the null check, or add a guard for a missing parent. The existing comment says the handler assumes the collider's transform has a parent, and a behaviour change like that guard doesn't belong in a rename. The variable `bulletType`, which holds the reflected type, stays as it is. It reads fine next to `bullet` and doesn't clash with it.

The rename has to cover every use, including the `bulletType` switch, the default EraceBullet branch, the rotation, and all three `m_attack.status` reads in the Init arguments. If one `component` survives, the code won't compile, because it's a local. So the compiler catches a missed spot, and there's no way to end up silently referring to something else. The rename is local, so no other file depends on it.

For verification, a test would confirm that parry behaviour is unchanged. It should check that a non-bullet collider is ignored. It should check that a player-owned bullet, or an enemy bullet with isBreak 3, passes through untouched. An EnemyKnife0 should come back as a Knife0 PlayerBullet, rotated 180 degrees, with power equal to subAttack minus its original attack and with its abnormal condition kept. An unmapped enemy bullet type should just be erased. These are the same outcomes as today, since only identifiers change.